In the loop that builds an editor for each user-defined client field, the binding object is named `b1`. The name says nothing about what it binds, which makes the editor-building code harder to read and maintain. Please rename it so its role, binding the field's value to the editor, is clear. Behaviour should stay the same.

For each `ModClientUserDefined`, ordered by `NLABELNUMBER`, the loop creates a two-way `Binding` whose path is `U{n}`. It then builds either a date-masked editor, which gets a `CustomDateConverter` and binds to `BaseEdit.EditValueProperty`, or a `TextEdit` limited to 50 characters, which binds to `TextEditBase.TextProperty`. The binding is called `b1`. That name suggests there might be a `b2` and hides the fact that this binding carries the field's value. I'll rename it to `valueBinding` and update every use: the converter assignment and both `SetBinding` calls.

This is purely a rename of a local variable, so no behaviour changes. I should still check the rest of the loop body for any later use of `b1` and rename those as well, or the code won't compile. A successful build is the real check. Existing tests, or a manual pass over the date and text editors, should show identical binding behaviour.